The ISP, image-handling and command-line code in other files report failures through the shared error-code class. They use code names and call forms that the class does not offer today: alternative constant names, an enum for tool exit codes, a grouping for mismatch failures, and passing codes as unsigned values. Until the class supports them, those callers do not compile. Existing numeric values must stay unchanged.

Right now the error-code class holds flat Int32 constants such as Err_Invalid_Parameter, Err_FlashId_NotFound, Err_FileSize_OverLimit and Err_CRC_Error. Its SetError takes an int code, writes it to Environment.ExitCode, formats the message into Err_Description and logs it. The calling code in other files refers to Ec_-prefixed names and casts an enum as (int)ErrCode.Code.X. It also uses a nested ErrType grouping for an inconsistency failure and passes uint values cast from enums. None of these exist, so the callers cannot build. I could rename every call site to the existing constants, but that churns several files. Instead I add aliases here that point at the existing constants, so the numbers don't change and no duplicate values appear. Code is an enum whose members are set from Err_Success, Err_Failed and Err_Invalid_Parameter. ErrType.Inconsistent maps to Err_CRC_Error, since a mismatch between computed and stored check values is a CRC-style failure.

For the uint case I add an overload that casts to int and forwards to the existing method, so logging and the exit code stay in one place. One thing to watch: a uint above int.MaxValue would wrap to a negative value in an unchecked build. I should also check whether an int argument still binds to the int overload. A test should check that each alias equals its source constant. It should also check that the uint overload sets Environment.ExitCode and Err_Description the same way the int version does.